The BandLimitation tests that pick a file through the open/save dialog fail under Mono. Writing the path into the dialog's file-name box is ignored when the folder the dialog remembers no longer exists, so the test never gets the file it asked for. Clicking Open or Save right away also races the dialog's thumbnail work. These dialog-driven tests should choose the intended file reliably on Mono.

At present the watcher timer finds the Mono CommonDialog+DialogForm and sets the text of the editable ComboBox to fileToChoose. It then calls PerformClick on the Open or Save button straight away. Mono's dialog checks a typed path against the directory it remembers, and that directory, probably a temp folder from an earlier test, is gone, so it rejects the path. I can set the file and directory on the FileDialog itself instead. To reach it I read the form's private "owner" field and invoke FileDialog's non-public SetFileAndDirectory through reflection. Clearing CheckPathExists, which another test uses, is an option, but setting the directory directly is closer to a real choice.

The click also needs to wait. I keep the button in a field, set a due time half a second ahead, and on a later tick, once that time has passed, clear the field and BeginInvoke PerformClick so it runs outside the tick. I clear pendingClick before invoking so a slow tick cannot click twice. A test should check that the chosen file really gets loaded and that fileToChoose is consumed.